In the Firebase manager class, every read method names its local Firebase reference `uploader`, though these methods only read data: the player lookups by social ID, the lookup by unique key, the global config fetches, the zone fetch and the users test query. The name hints at writes and hides which node each method reads, so it is harder to read the code and to tell read paths from write paths. The local names should match the node each method reads, and behaviour must not change at all.

Each of these methods does the same thing. It calls `firebase.Child(...)` with a path: `PLAYER_DATA_ROOT`, `"Players/" + PlayerUniqueKey`, `"GlobalConfig"`, `"Zones"` or `"Users"`. It then attaches `OnGetSuccess` and sometimes `OnGetFailed` handlers and calls `GetValue` with a `FirebaseParam`. None of them pushes or sets anything, yet the local is always called `uploader`. The name was probably copied from a write method and carried into each new read. Someone reading `GetUser` or `GetGlobalConfig` sees "uploader" and has to stop and check whether a write happens.

The fix is a local rename in each method, with the name taken from the node it points at. The two `GetUser` overloads that query `PLAYER_DATA_ROOT` by FBID, GPlusID or GuestID read a collection of players, so `playersNode` fits them. `GetPlayerByKey` reads one player under `"Players/" + PlayerUniqueKey`, so it becomes `playerNode`. `FetchTest` and `GetGlobalConfig` both read `"GlobalConfig"`, so each gets `configNode`. `FetchZoneGata` reads `"Zones"` and gets `zonesNode`. The parameterless `GetUser` reads `"Users"` and gets `usersNode`. I keep the `Node` suffix so the name reads as a database reference and not as the data that comes back.

I considered a broader cleanup. These methods repeat the same debug lines, and the two social-ID `GetUser` overloads share a switch over `PlayerLoginType`. Pulling out a helper that builds the query from the login type would remove that repetition. I'm not doing it here. That would change structure, and the goal now is readability with no change in behaviour. I'm also leaving the method name `FetchZoneGata` alone, although it is oddly spelled, because renaming a public method could break callers elsewhere in the project. Only the locals change, which keeps the scope small.

The edge cases are about scope. Each variable is a method-local, and the lambdas take `sender` as a parameter instead of capturing the local, so a rename cannot alter what a closure captures. The event signatures stay the same, and so do the `OnGetFailed` handlers with their odd debug strings like "1 Hello 4". The `GetValue` arguments are untouched, including `OrderByChild("FB_ID").EqualTo("ABCD")` in the test-style `GetUser` and `PrintPretty()` in the by-key fetch and `GetGlobalConfig`. I have to rename every use inside each method. That covers handler attachment, failure attachment, and every branch of the `switch` in both social-ID overloads. A missed use would be a compile error, not a silent bug, because `uploader` would no longer exist in that scope.

Nothing outside these methods should need to change, since locals are not visible to other classes. I still want to check whether any write methods in the class use `uploader` in a way where the name is accurate. Those can keep it, and that contrast is part of why the read paths should not share it.

There is no new behaviour for a test to pin down. The useful check is that the class compiles and that the existing read flows still work: social-ID lookup for each login type, lookup by unique key, and the global config fetch. Each should raise the same success or failure events as before. A quick run of the login and config loading paths in the editor should confirm it.